The tutorial data test checks only the intro sequence for unknown step ids. Other sequences in the same file can name steps that don't exist. The test also checks only a step's "texts" against the localization terms, so speech lines and arrow captions can point at missing terms. The test should catch both kinds of broken tutorial data before it ships.

The test loads tutorial.json and reads "steps" and "introSequence". It asserts that every id in introSequence is a key of steps. The file probably also holds other tutorials' sequences as arrays at the top level, and nothing checks those. I'll check every top-level property whose value is a JArray, rather than listing sequence names by hand, so a newly added tutorial is covered automatically. The assertion message names the property, so a failure says which sequence is broken. If any other top-level array holds something other than step ids, this would flag it, so I need to look over the file. The `sequence` local stays because the firstBattleStep check still uses it.

For the localization check, each step currently runs only its "texts" entries through terms.ContainsKey. Speech lives in "story" as objects with a "txt" field, and arrows carry "tipArrowData.arrowText". I'll gather all three into one sequence. Missing arrays default to empty, and a missing arrow or missing txt yields null, which the null filter drops, so steps without these parts still pass.